When a recovered app-correction export stops after TikTok's manual publish has been verified, the replacement is supposed to be marked "local-failed" so nobody assumes the audio correction took effect. Today that status is lost whenever TikTok returned no new remote id and the recovery was not ambiguous, because nothing writes it to disk. Separately, the code can go on to build the new media record when a rendered treatment exists but the completed local proof does not. Both cases need to stop cleanly, with the failure kept on record.

After the manual publish is verified, the block that records the outcome can update the durable replacement entry in three ways. It can bind the new remote, mark the remote recovery ambiguous, or mark the entry "local-failed" when the audio treatment was required or applied but `renderedTreatment` is null. The call to `NativeScheduleStore.Save` only runs when `provider.LastReturnedNewRemoteId` is set or `provider.LastRemoteRecoveryAmbiguous` is true. So a "local-failed" status set on its own changes the batch in memory and is never written.

The fix is to widen the save condition to also cover `durable != null`. Each of the three status updates requires `durable`, so any update to the durable entry then gets persisted. The two existing conditions stay, which keeps the current behaviour when `durable` is null. A failed save already falls into the catch that throws the "could not be saved" error, and that is still the right result.

The second problem is in the guard before `newMedia` is built. It only checks `renderedTreatment`. `completedProof` probably holds the verified local artifact proof, and creating the media-pair record without it would claim proof that does not exist. I'll make the guard throw the same "could not be exported for local artifact proof" error when either one is null, rather than adding a separate message.

Tests should cover two cases. First, a durable entry with no returned remote id, no ambiguity, a null treatment and required audio treatment must persist "local-failed". Second, a rendered treatment with a null `completedProof` must throw without creating a `Video`.